When the home page is left for another tab and then opened again, each pushed message (for example an OTP code) pops up more than once. A pushed payload with no "MessageType" key crashes the handler instead of being ignored. And on the same calendar day, a daily report made 20 or more hours ago shows a zero or negative "due in" countdown. Each message should show once, untyped payloads should be ignored quietly, and the countdown should never go below zero.

The page drops its AppShell.OnSecondTick handler in OnDisappearing but never unsubscribes from MessagingCenter on CONSTANT.MessagingCenterKey. The subscription is probably set up again whenever the page appears, so each return to the page adds another handler, and OnMessageReceived runs once per extra handler. The natural fix is to unsubscribe in OnDisappearing, next to the tick removal, so subscribe and unsubscribe stay paired. Guarding against duplicate subscriptions on appear would hide the asymmetry rather than fix it. OnMessageReceived also reads payload["MessageType"] before checking that the key exists, so a payload without it throws. I'll return early when the key is missing.

The countdown branch assumes that a matching day of the month means fewer than 20 hours have passed. But the gap can be up to 24 hours, so a report early in the morning read late that night gives 20 minus hoursSincelastReport as zero or negative. I'll limit the same-day branch to hoursSincelastReport below 20 and send the rest to the existing other-day branch, which already handles 18 hours and over. The test should return to the HomePage from SettingsPage and send three payloads: one without a type and two OTP messages. It should check that the OTP alert appears exactly once and that nothing unhandled is logged.